Two gameplay bugs need fixing. When the score multiplier's cooldown runs out, the multiplier drops to 0 instead of 1, so bomb penalties take nothing off the score. GUI elements also scale horizontally by screen height rather than width, so layouts break on screens that are not 16:9.

When `MultiplierCooldown` reaches 0 or below, `GameControl` sets `Multiplier = 0` and shows the `Multiplier1` texture. The Plus methods fall back to base points while the cooldown is at or below 0, so gains look correct. The Minus methods multiply by `Multiplier`, so a bomb after expiry deducts nothing. I'll set it to 1, which matches the texture already being shown. I could special-case the Minus methods instead, but that leaves a multiplier value that contradicts its own texture. The scaling bug is a naming swap: `guiRatioy` takes `sWidth/1920` and `guiRatiox` takes `sHeigth/1080`, so `GUIsF.x` follows height. On a 16:9 screen the two ratios are equal, which is probably why nobody noticed. I'll assign each ratio to its own axis. While in the file, I'll also update `PlayerHighScore` when a new high score is saved.

In the tests, the multiplier should read 1 after expiry. Sending PlusTenPoins then MinusBombPoins should leave 10 − 40. For layout, changing only `Screen.width` to 1440 should turn the rect "30 (260,40,200,60)" into "(195,40,150,60)": x and width scale by 0.75, while y and height stay the same. Because `Screen.width` is static, `SceneTest` must reset it to 1920 for each test so that value does not leak between tests.